The launcher's App and MainWindow carry their own hand-maintained copies of the XAML plumbing: component loading, a Main entry point, and control wiring. This duplicates what the XAML build produces, competes with the launcher's single-instance entry point, and hardcodes an unclear resource path. The launcher should rely on normal XAML compilation, start from one entry point, and load its embedded dependencies before anything else runs.

Today App is a plain class with its own _contentLoaded flag. Its InitializeComponent sets StartupUri to MainWindow.xaml and loads the resource at "/IxsaTix;component/app.xaml", and it has a static STAThread Main that builds the App and runs it. MainWindow does the same kind of thing: it implements IComponentConnector by hand, declares the InstallRadioButton and RunRadioButton fields itself, and wires the Cancel and Start click handlers through connection ids. Meanwhile another file defines its own STAThread Main with the single-instance check. That gives two entry points, and the hand-written wiring breaks silently whenever the XAML changes. The "IxsaTix" assembly name in the locators is unclear, and it probably doesn't match this project. I'll make both classes partial and delete the copied regions so the XAML compiler generates the fields, Connect and InitializeComponent. Keeping the hand copies in sync would be the alternative, but it just repeats the drift.

With App's Main gone, the other Main is the only entry point. It needs Costura.AssemblyLoader.Attach() as its first statement, so embedded assemblies resolve before any WPF or view-model type is touched. The project file probably needs its App.xaml and MainWindow.xaml build actions checked so code generation runs. Its entry point has to be set to avoid a duplicate Main. Tests should pin two things. The first is that StartCommand starts the application or the installer according to the checked option, and starts nothing when neither is checked. The second is that the loader's ResolveAssembly serves System.Windows.Interactivity from resources with an empty Location, and returns null for an assembly it doesn't embed.